Several order-entry message handlers report the wrong response method name. Combining lines answers as "OrderEntry_CopyQuote", and setting an order ready to pick answers as "OrderEntry_GetOrdersReadyToPick". Clients that route replies by method name misfile these responses. The customer-order flag for line split/combine is also read backwards, so a customer order's lines are looked up as estimate lines. Each handler should name its own operation, including on error paths, and customer orders should be treated as customer orders. The order-entry tests need to match and should lock this behaviour in.

In the order-entry tests, the line split and combine calls send no customer flag. They pass today only because of the bug. In the model, the branch that loads `Rfms.Model.Common.EstLine` runs when `isCustOrder` is true, so a real customer order goes down the estimate path. Sending nothing means false, and the tests land in the other branch, which happens to load the customer order lines from the test data. Once I turn the condition the right way round, these tests would take the estimate branch and fail. So every `LineSplitRecord` and `LineCombineRecord` call that works on a customer order has to say so with `IsCustomer = true`. That covers the split and combine in the quote/order flow and the split before the baseline discrepancy check.

The method names are a separate problem. The success branch, the error branch and the "no seqnums provided" branch of the combine handler all return "OrderEntry_CopyQuote". The ready-to-pick setter returns "OrderEntry_GetOrdersReadyToPick". The existing `Ok` and `Error` helpers only look at the payload and the error flag, so nothing has been checking the name. I don't want to change those helpers to compare the name on every call, because that would affect the whole suite at once. A direct check at the affected handlers is enough. `Api.Call(..., false)` looks like it returns the raw response without insisting on success, so I can read `MethodName` from it.

For the combine handler, I want the name checked on an error path, because that is where a mislabelled reply is easiest to miss. Passing seqnums 1001 and 1009 with `IsCustomer = true` should fail, since 1009 is probably not in the test data. The response should still carry "OrderEntry_LineCombineRecord". I put that check before the real combine so the data is unchanged when the combine runs. The real combine should still give a quantity of 14 and leave a single line on order 1. For the ready-to-pick setter, calling it with only `inv_num` and no lock entry probably fails or returns early. Either way the reply should be named "OrderEntry_SetWarehouseReadyToPick", and the normal locked call after it should still succeed.

The same kind of fix is needed elsewhere. In the picking-ticket lookup, the "Could not gain ownership of lock" reply should use the picking-ticket name. In costing, the auto-match handlers should use their own names, and the lock check in `CostInventory` should report an error rather than return success with the message inside. That last one changes the costing test from `Ok` to `Error`. Those fixes belong with this one, but they don't touch this file.

The tests should pin down three things. Customer split and combine still produce the expected seqnum 1003 and the expected totals when the flag is set. The baseline discrepancy rows still come out as -20 and 20 after the customer split. And the two handlers return their own method names even when the call doesn't succeed.